When CompleteWithExistingFileIdsAsync or the required-file upload helper receives a blank argument, the ArgumentException reports the argument's value (empty or whitespace) as ParamName rather than the parameter's name. Callers and logs then cannot tell which argument was bad. The exception should identify the offending parameter.

Both guard clauses check string.IsNullOrWhiteSpace on their input and then throw ArgumentException, passing that same input as the second constructor argument. That argument is paramName, so ParamName ends up null, empty, or whitespace, which is exactly the bad value being rejected. The message text ("mediaFileId is required", "File is required") is fine. Only the parameter identification is wrong. The fix is to pass nameof(mediaFileId) and nameof(filePath). I prefer nameof over string literals because it survives renames. I'm keeping ArgumentException rather than splitting null into ArgumentNullException so the thrown type doesn't change for existing callers.

A test should call CompleteWithExistingFileIdsAsync with null, empty, and whitespace mediaFileId and assert that ParamName equals "mediaFileId". It should also drive the required-file upload path with a blank filePath and assert that ParamName equals "filePath". Because the message now has the parameter name appended, any test asserting the exact Message text probably needs a look.